A date editor created without an explicitly assigned field set currently gets an empty set of input fields, so the user has nowhere to type a date. Such a control should instead come up ready for input in a sensible default format, year/month/day (yyyy/MM/dd). This way a freshly placed editor or cell editor works without extra configuration.

Right now the coercion callback for FieldSet on GcDateTime replaces a null value with a bare new DateFieldSet(). That set has no fields, because the parameterless constructor only creates the empty collection. The summary on the FieldSet property even documents this "empty set" behaviour. The fix is to coerce null to a field set built from a pattern. DateFieldSet now gains a constructor that takes a format string, tokenizes it through DateFormatInfo.Grammar, and turns each non-literal token into a year, month, day or other field. Runs of literal text such as the slashes each become one literal field.

I'll keep the pattern in an internal constant on GcDateTime so other editor code can probably refer to the same default rather than repeating the literal. Building fields by hand in the coercion would duplicate the parser's logic, so reusing the pattern constructor is simpler. Since the pattern constructor throws ArgumentException for unsupported parts such as the weekday or the A.D. mark, the default pattern must stay within the typeable parts. yyyy/MM/dd does. I'll update the FieldSet summary to describe the new default.

A test should cover two cases. First, a GcDateTime whose FieldSet is left unset or set to null should expose a four-digit year field, a literal "/", a numeric month, a literal "/" and a day field. Second, an explicitly assigned field set should pass through untouched.